In the Photoshop spot-colour routine, the variable that holds the original ruler units is called `psStates`. The name suggests general Photoshop state rather than the one preference it stores and restores afterwards. It should be renamed so that its purpose is clear. Behaviour must not change.

Right now the routine opens the CMYK document and reads `psApp.Preferences.RulerUnits` into `psStates`. It then sets the units to 1 (pixels) so that Width, Height and ResizeImage work in pixels. In the finally block it writes the saved value back, but only if `psStates` is not null. The Chinese comment already says this is the original ruler unit kept for restoring, but `psStates` suggests a wider snapshot of application state. A reader might expect more to be restored than is. I'm renaming it to `oldRulerUnits`, which says exactly what it holds and pairs naturally with the restore.

This is a pure rename with three uses: the declaration, the assignment, and the null-checked restore. The null-initialisation contract stays the same. Restoring still happens only after the units have actually been read, so an early failure does not restore anything. The dynamic typing and the swallowing catch around the restore also stay as they are. There is no logic to test beyond confirming that it compiles and that ruler units are still restored after a run.